When the star-up tail effect is reused, its trail no longer appears. The old streak from the previous position should still be wiped before each replay, but the trail must then draw normally at its configured length. The same problem exists in the other UI tail effect.

Right now, after `LoadUiEffect` and activating `starUpTailEffect`, the code goes through every child `TrailRenderer` and sets its `time` to 0. It then clears the child particle systems. Zeroing `time` does drop the points left at the old position. But it also overwrites the trail's configured lifetime. As far as I can tell, nothing here sets it back, so once the effect has been reset the trail probably renders nothing from then on. `TrailRenderer.Clear()` removes the existing points and leaves `time` as authored. That gives the intended "no streak from the last location" behaviour without breaking later plays. I'll call `Clear()` in place of the assignment and update the comment to match.

The `m_uiTailEffect` replay loop in the other UI file uses the same `time = 0` pattern, so it gets the same fix. The particle clearing stays as it is. A test, or a manual check, should confirm two things. First, after repeated reuse each trail's `time` still equals its authored value. Second, no segment connects the previous position to the new one on the first frame.